The project no longer compiles because the attack and effect interfaces have gained members: trigger type, shake type, critical effect type, an impact effect hook and animation speed-up hooks. Attack classes such as ReplaceWizardAttack do not implement these yet. Every implementer must satisfy the interfaces again, without changing how these attacks behave.

ReplaceWizardAttack implements IAttack but has nothing that matches the new members on that interface. Its body ends with the logic that computes attackTarget from wizard.CurrentBasePosition, and it has no concept of a trigger type, a shake or a critical effect. This attack has no impact visual, and it has no animation that needs speeding up. So the smallest correct fix is to add backing fields with simple get/set properties for TriggerType, ShakeType and CriticalFxType, plus empty PlayImpactEffect, DefaultSpeedUpAnimation, DoubleSpeedUpAnimation and TrippleSpeedUpAnimation methods. The odd spelling must stay exactly as the interface declares it.

I am giving BuffAttack the same treatment, and GafEffect gets Opponent, StartAngle and the speed-up methods for IEffect. I considered a shared base class to avoid this repetition. All of these types already derive from MonoBehaviour, though, so per-class stubs are less disruptive. The other implementers probably need the same stubs and still need a look. The real test is that the project compiles, and that the stored property values read back the same as they were set.